The company-info data access class no longer builds against the shared data-access base class. The base class now names its database-type enumeration differently: the SQL Server member moves to the new enumeration, and the old one is gone. Its connection accessor probably no longer hands back a SQL Server connection directly either. Every company-info operation breaks: insert, update, lookup by GUID, the uniqueness check on name or code, delete, max number and the empty field template. I want this class to compile and behave exactly as before against SQL Server, in line with the other data classes that already follow the base class.

Today every method in this class builds a SqlCommand by passing the result of GetConnection() straight into the SqlCommand constructor. That only compiles while the accessor is typed as SqlConnection. Several methods also branch on m_DataType against enmDataType.SQLServer before doing anything: GetRec, isuniqe, GetMaxNum and Getfield. The base class has moved on. Other data classes now compare BaseClass.m_DataType with BaseClass.DataBaseType.SQLServer, where they used to use an older DataType enumeration. They also wrap the connection as (SqlConnection)BaseClass.GetConnection(). So the accessor probably returns a more general connection type now, and the enumeration this file uses no longer exists under its old name.

The cause is purely this consumer lagging behind its base class. Nothing about the SQL itself is wrong, so I don't want to touch queries, parameters or adapters. The fix is to do what the sibling classes already do. I'll compare against DataBaseType.SQLServer wherever enmDataType.SQLServer appears. I'll cast the connection to SqlConnection at each place it feeds a SqlCommand: the insert and update paths, GetRec, isuniqe, the delete, GetMaxNum and Getfield.

The alternatives the code suggests are worse. I could switch the commands to the general ADO.NET interfaces and let the connection create them. But then the SqlDataAdapter usage and any SqlParameter-specific code in AddCompParameters would also have to change, and that is a rewrite, not a follow-up. I could add a SqlConnection-typed helper in this class. But the new search engine and the attendance data classes already use the inline cast, and one consistent idiom across the project is easier to read than a local wrapper.

The cast has an edge case. It succeeds only when the base class actually hands out a SqlConnection. If another backend is configured, for instance Oracle, which the new value-level class mentions, the cast would throw where the old code failed to compile. The methods guarded by the SQLServer check only reach the cast on SQL Server. The insert, update and delete paths don't show a guard around the cast in the parts I'm touching. Whether they are protected further up, or whether the exception is caught and turned into a return value, still needs a look. I won't change that behaviour here, because the goal is parity with the current SQL Server behaviour. The delete and GetRec still concatenate the GUID into the SQL text. That is independent of this rename, and I'm leaving it as is.

Nothing else in this file should need editing for the rename. I still want to search the rest of the project for leftover enmDataType references and for uncast GetConnection() results passed to SqlCommand or SqlDataAdapter. Any of those would break the build the same way. Other data classes are already being moved from GlobalTables to DbConst.Tables, so I'll also check whether this file refers to table names through GlobalTables. The CompInfo queries are literal strings, so probably not.

A test should first confirm that the project builds. Then, against a SQL Server database, it should pin down the behaviour callers rely on. GetRec returns the row for a known GUID. isuniqe finds a row when either the name or the code matches. GetMaxNum returns the current maximum of number. Getfield returns the column layout with no data. Insert, update and delete round-trip a company record. A further check with a non-SQL Server type configured would show what those methods do now that the cast is in place.